Game logic calculations pass raw numeric IDs for noises, skills, status values, states and afflictions, such as the death cry noise 1703946. These magic numbers are hard to read, easy to mistype, and break silently if IDs change. They should be replaced with readable, shared named identifiers.

The death cry calculation adds a bark and a NoiseCalculationResult on the target's grid position. Both branches pass the literal 1703946 as the noise ID. The muffled branch uses radius 0 and the normal branch uses 5. Nothing tells a reader that 1703946 means the death cry noise. The same kind of literal appears across many calculations: 1703940 for melee, 1703937 and 1703944 for gunshots, 458753 for health. Keeping them consistent by hand is fragile.

I'll refer to the value through a central GameLogicIDs table instead, using GameLogicIDs.Noise.Deathcry here. I won't add a local constant per file, because the melee, noise, affliction and status value calculations need the same IDs. The named entry must keep the value 1703946, or listeners keyed on the old number would stop reacting. A test should confirm that each named ID equals its former literal. It should also confirm that a muffled death cry still emits local noise with radius 0, and a normal one with radius 5.